Many test classes (DailyBonusTests, WorldTests, ShopPopupTests, InterfaceTests, DogAnimationTests and others) each carry their own copy of the same setup: start a new game, wait, hide the first-run tutorial window, wait again. When the way a game reaches a playable state changes, every copy must be found and edited. I want one shared way for tests to get a started game, used everywhere.

Today DailyBonusTests has a private static Started() that makes a new GameRun and runs "wait 3", "call FrameTutorialWindow Hide", "wait 1". The same helper exists in WorldTests, ShopPopupTests and InterfaceTests, and in DogAnimationTests under the name Start(). Other tests repeat the same two lines inline: FrameTutorialTests, the Dead helper in DeathTests, and PastFirstHints in IngameTutorialTests. These copies are identical now, but nothing keeps them that way, and the naming has already drifted.

The setup is about the game run itself, so I'll put it on GameRun as a static Started() with a short doc comment. A base test class would also work, but the helpers that build on the setup (PastFirstHints, Dead) are static and the classes share no ancestor, so a factory on GameRun fits more easily. Every caller switches to GameRun.Started(), and the private copies go away. The command sequence must stay exactly as it is, including both waits, because later assertions such as gold 550 or the "Shown" panel states depend on that timing. No test should change what it checks. The existing suites passing unchanged is the check that the behavior is the same.